The RuleList property on the family-library protection settings model uses names held elsewhere in the PCN.Models namespace for its JSON property name and its change notifications. These names should come from the model's own members, so that renaming a property keeps serialization and binding notifications correct and the dependency on outside name holders goes away.

Right now the RuleList setter raises OnPropertyChanged with PCN.Models.FamilyLibraryProtectionSettings.Rules and PCN.Models.FamilyLibraryProtectionSettings.RuleList. The JsonProperty attribute uses nameof over that same outside path. So both the wire name and the notified names depend on members the class doesn't own. They only match this class's Rules and RuleList if someone keeps them in step by hand. I'm switching to nameof(Rules) and nameof(RuleList) on the class's own members. The compiler then ties each name to the real property, and a rename breaks the build instead of quietly breaking notifications.

The serialized name should still be "RuleList", because nameof gives the bare identifier either way. That keeps existing JSON compatible. It is worth a test that round-trips a settings object and checks the key. Rules still has to be notified together with RuleList, since it probably derives from it. A test should subscribe to PropertyChanged and check that both names fire once when the value changes. The same cleanup is going into the sibling models, such as the rule classes and the visual-tree items, so the outside name holders probably end up unused and need a look afterward.